The test suite includes a check that closing the main window takes its tray icon away. It only asserts that deleting the icon afterwards fails, so it proves little and depends on the desktop it runs on. Remove it so the suite gives trustworthy results.

ClosingTheWindowRemovesItsTrayIcon opens its own c__w_lanvifen through PBSystemFunctions.Open and keeps its handle. It then closes the window and asserts that of_deleteicon for id 1 on that handle returns -1. A -1 only says the delete failed. It would probably come back the same way if the icon had never been added, or if the machine has no tray, so the test cannot tell a working close event from a broken one. It also opens a second window while the class fixture's ProgramWindow is running.

I could make it stronger by first checking that the icon is there after open. That would tie the suite to a real shell tray, which is likely missing where these tests run. So I am dropping the test outright rather than reworking it. The other tests in this class stay as they are. Nothing new needs pinning down; the remaining tests simply have to keep passing.